Every test class that needs a scratch data folder builds its own temp path from a prefix and a GUID, then repeats the same check-and-delete block in Dispose. Several classes also save, redirect and restore the DALLEREX_CONFIG environment variable by hand. The copies have already drifted: one class creates the folder up front and deletes it without checking that it exists, while the others leave creation to the code under test. I want one shared way for tests to get a unique scratch folder, and to point the settings file into it, that cleans up reliably. New tests should not have to copy this boilerplate again.

In this derived-site test class the folder is a readonly string, m_sFolder. It is built once per instance from Path.GetTempPath(), the prefix "dalleRexDerived" and a fresh GUID in "N" format. The constructor passes it to new DataBase. Dispose deletes it recursively, but only if Directory.Exists says it is there. Several tests reopen the database from the same path, and one builds an AppMainForm on it. The rename test also builds a subpath under it and asserts that the old "Zone A\Zone A net" directory is gone. The host, graph, gap-fill and XiLogDB test classes carry the same pattern with their own prefixes.

This is not a bug in this file. The problem is the duplication across the test classes. XiLogDBTests calls Directory.CreateDirectory in its constructor and deletes the folder in Dispose without an existence check. GapFillTests and XiLogDBTests also restore DALLEREX_CONFIG by hand. I am moving all of this into two small disposable helpers. TempFolder takes a prefix, exposes the path as Folder, and takes an optional flag to create the folder at once. TempSettings points DALLEREX_CONFIG at a given file and puts the previous value back on Dispose.

I am keeping the helpers as plain fields disposed from each class's own Dispose. A shared base class or an xUnit fixture would also work, but a fixture would share one folder across the tests of a class. These tests rely on a fresh, empty folder per test instance. Some, like StartsOnAMissingFolderAndRoutesCommandsToTheDataBase, rely on the folder not existing yet. So by default TempFolder must not create the directory, and only XiLogDBTests asks for it to be created. Deletion must tolerate a folder that was never made. The prefixes stay the same, including "xilogdb-" with its trailing dash.

Order matters in Dispose. In the gap-fill and XiLogDB classes the settings file lives inside the temp folder. The environment variable should be restored before the folder is deleted, so the settings helper is disposed first. In this class there are no settings, so Dispose just disposes the folder. Every m_sFolder use here becomes m_objFolder.Folder, including the Path.Combine in the rename assertion. I should also check whether any other test classes build temp folders this way and still need converting, and whether System.IO is still needed here. It probably is, since the rename test still calls Directory.Exists and Path.Combine.

The existing tests cover the behaviour. They should pass unchanged, still reopening the database from the same folder and still seeing the renamed site moved. For the helper itself, a test should check four things: the folder is absent by default and present when requested, Dispose removes it whether or not it was created, and the environment variable returns to its earlier value.